The connector class does not build. Its static constructor and methods assign and read the shared constants, the search and bookkeeping maps, the thread count, the executor and the per-instance settings, but none of these are declared anywhere in the class. Every compile stops on undefined names. I want this state declared once, with the types, visibility and static or instance scope its uses need, so the class compiles and the connector runs again. No behaviour should change.

The static constructor of CQConnectorInterface already sets values such as FM_DEPENDENTS to "fmDependents". The other parts read m_executor, m_nodePathMap, m_prefix and MYTHREADS, and CQExecutorService reads CQConnectorInterface.MYTHREADS when it sizes its pool. None of these names has a declaration, so the failure is simply undeclared fields. I am declaring them at the top of this part, beside the static constructor that fills them. That keeps the state in one place instead of spreading it across the helper parts.

Each field's type and scope follows from how it is used. The string constants, the search maps and the executor are static and internal. Static helpers like SetErrorMessage and AddToMissingFile go through m_executor, and the nested tasks and other classes in the assembly need to reach these fields. Maps that worker threads touch are java.util.concurrent.ConcurrentHashMap. The preference search maps are plain java.util.HashMap, probably because only one thread fills them. m_nodePathMap and m_newNodePathSet are ConcurrentHashSet, because fileAlreadyProcessed relies on the result of add. The per-connection settings m_ShowDamFilesOnly, m_DamFolders, m_SortChildren, m_currentDir, m_server and m_rep stay private instance fields. Names like SLING_REOURCE_TYPE and m_nodePathMapCheckCylicDependancy have unclear spellings. I keep them exactly as written, since the code that uses them probably spells them the same way, and renaming would only add more breakage.

Edge cases: if nothing assigns MYTHREADS it stays 0, but initCQExecutor clamps the pool size with Math.Max(1, ...). I still need to check whether the static constructor initialises every map before a task reads it. The other parts add the helpers these fields serve. Tests should check that the project compiles, that FM_DEPENDENTS reads "fmDependents", and that fileAlreadyProcessed returns false for a new path and true when that path repeats.